In the file-logging branch of the logger, the formatted line is held in a variable called `text2`. The name says nothing about what it holds, and it sits next to `text`, which makes the code harder to read. Rename it to something descriptive. Logging behavior must not change.

When file logging is enabled, the logger formats `text` with `DateTime.Now` into a line that ends in CRLF and stores it in `text2`. It appends that line to `logFile`. If the append throws, it falls back to writing the same line to the temp folder, using `Path.GetFileName(logFile)` or "ValmeTecLog.txt" as the file name. The name `text2` looks like a leftover numbered copy of `text`. I'll rename it to `logLine`, because that is what it holds: the timestamped line as it goes to disk.

This is a local rename only. The variable is used in three places: where it is declared, in the primary append, and in the fallback append. Those are all the changes needed. The format string, the timestamp being read inside the task, the fallback path and the swallowed exceptions all stay exactly as they are. I'll leave the existing comments alone since they are still accurate. The rename does not affect behavior, so no new test is needed. Any existing logging tests should still pass unchanged.